The 会計区分 (accounting division) code set has no proper reference window of its own. Its choices are bare BEMgr entities, while the code set needs to carry either a 会計区分 or a 会計区分グループ, much as 部門 already does. Users should get a 会計区分 reference list with コード, ｶﾅ索引 and 名称 columns, sorted by the chosen column. Picking an entry must return the 会計区分 the user actually selected.

Today the Mgr branch of the code set fills its items with raw BEMgr objects. SelectedMgr casts SelectedData straight to BEMgr. SelectItem treats a change as any reference inequality. That works only while every choice is the same instance. I want a wrapper, BEMgrEx, whose Target is a BEMgr or a BEMgrGroup, following the existing BEBuEx pattern for 部門. It also needs a RefMgrExAdapter giving three columns and a tie-breaking compare. The compare checks the pressed column first, then the remaining columns, then Id. Because rebuilt lists create new wrapper instances, SelectItem must compare type, Id and group-ness instead of references. GetMember, IsGroup and SetSelectedData also need to unwrap Target. SelectedMgr must unwrap too. EqualsByKey must guard against a null Target and compare Target types, so that a group and a division that share an Id stay distinct.

The test should pin down two things. It adds items in the order special, general and sorts by Code, so the ListView must show "1" then "2". Then it selects the second row and clicks ButtonOK, and SelectedItem.Target must be the 特別会計 BEMgr, even though general was preselected.